The formula selection dialog hides itself when the user confirms or cancels instead of properly ending the modal session, unlike the other dialogs, which now close. It should close cleanly on both OK and cancel. A confirmed choice must not trigger the cancel-and-restore path, and the selected formula must still be readable afterwards.

Right now the confirm path stores SelectedFormula and calls Hide(), and the cancel path runs RestoreCurrent() and then Hide(). FormClosing routes any UserClosing close through ExitForm(), so the title-bar X acts as a cancel. I want this form to match the other dialogs, which are moving from Me.Hide() to Me.Close(). Here I set DialogResult instead: OK on confirm and Cancel on the cancel path. For a modal form this ends ShowDialog, gives the caller a result it can check, and keeps the form undisposed, so SelectedFormula stays readable.

The risk is FormClosing. If an OK close reaches the handler as UserClosing, ExitForm would run and undo the choice. So the handler also requires DialogResult <> DialogResult.OK. The cancel path needs a check: if it lives inside ExitForm, closing with Cancel could re-enter ExitForm and run RestoreCurrent twice. Tests should pin down that OK keeps SelectedFormula and skips the restore, and that cancel and the X both restore once.